StehtVorne reports a line as being in front of a trapezoid even when the line reaches into it. If the trapezoid's Laengsmin runs from 10 to 14 across its Quer range, a line ending at 12 counts as in front. That is wrong, and it corrupts any ordering or overlap decision that relies on this check.

Right now StehtVorne checks that Quer lies within Quermin..Quermax when ohneQuerLuecke is set. It then compares Laengsmax with Math.Max of LaengsminQmin and LaengsminQmax. Because the trapezoid's front edge is slanted, using the larger of the two lets a line past the lower corner. For a trapezoid with Laengsmin 10 at Quer 0 and 14 at Quer 10, the edge at Quer 2 sits at 10.8. A line ending at 12 there already overlaps, yet the check passes. Switching to Math.Min makes the test conservative: the line counts as in front only if it ends at or before the lowest point of the front edge.

I could interpolate the edge at the line's Quer instead. That would be more precise, but the line may still need a look when ohneQuerLuecke is false, and the min bound is simple. It may now reject some lines that really are in front, so callers probably need checking. I'll update the doc comment too. A test should use exactly that trapezoid with a line at Quer 2 ending at 12 and assert false.